Several callers expect members on this combo box that it does not have. DatabaseVoids searches by code and picks a row. Workflow reads and sets the choice as a nullable number. FunctionsEditor turns translation off. CustomizeTools asks for valid-values-only and right-to-left, and clears the choice while keeping the list it has just loaded. These callers cannot work until the combo box offers these operations under the names they already use.

Today the combo box has only thin wrappers: SelectIndex, SelectItemIndex and SetDataSource, all mapping onto SelectedIndex or DataSource. Callers elsewhere use other names, CurrentRow, IntValue, UseTranslate, AllowValidValuesOnly, XtrHorizontalAlignment and Clear(bool), so they break. I want to keep these as adapters over what the control already has, not new state. CurrentRow is another alias of SelectedIndex. IntValue reads Number and writes through SetValue. Null means nothing is chosen, so it sets SelectedIndex to -1; the designer writes null there. AllowValidValuesOnly is the inverse of Editable. The alignment property maps Right to RightToLeft.Yes and anything else to No. Center therefore reads back as Left, which is fine for the "RToL" option. UseTranslate has no backing behaviour I can wire yet. I keep it as an auto-property that defaults to true, and whether the item text actually skips the translator still needs a look.

Clear(bool) always resets the selection. Only when asked does it also null DataSource and clear Items. I null DataSource first, because clearing Items while the list is bound would throw. A test should check these points: IntValue null gives index -1, and Clear(false) keeps the items. AllowValidValuesOnly must toggle Editable. The sibling controls are gaining similar adapters in the same effort.